When someone who is not signed in (for example, after their session has expired) opens a protected admin page such as /Admin/User/Create, they should be sent back to sign-in. The site root is that entry point. Today this redirect is not pinned by any test. It should be, so signed-out users can't silently reach admin screens.

The user-role test already signs an admin in, saves role details through /Admin/User/SaveUserRoleDetail, then opens /Admin/User/Create with the signed-in client before posting to SaveUserInfo. Nothing checks what a client without a session gets from that same page. Another test is being extended the same way for /Modules, where the signed-out response should contain /UserLogin. For admin pages, the expected behavior is a redirect whose Location header is exactly "/".

The cheapest check is to take a fresh client from app.NewClient(), GET /Admin/User/Create, and compare the response's Headers.Location to "/". That reuses the page the test has just opened as admin, so no extra setup is needed. A fresh client carries no cookies, which matches an expired session. I'm assuming NewClient does not follow redirects; otherwise Location would be null and the assertion would fail. That is worth confirming. Location could also come back absolute rather than relative, and the exact "/" comparison pins that down too.